Code that writes values into line storage uses several differently named methods: NormalAddField, AddWholeParameter, Add and AddCurrentLine. It also uses ListGetNumFields to count entries. The names make the same operation look different from file to file. Callers should use one clear, consistent vocabulary so the generator code is easier to read and maintain.

In this generator, a single value goes through LineStorage.NormalAddField for DirectGen[0].Item, and each split value goes through NormalAddField for DirectGen[i+1].Item, up to three of them. When the item is a list and forceSingle is set, it checks ListGetNumFields against maxInList to decide whether a value is extra. The other generators do the same kind of write through NormalAddField, AddWholeParameter, Add or AddCurrentLine. The storage API is being consolidated so that every write is a single "set entry value" call and counting is "count entries". This file has to follow along.

I keep the rename mechanical. The conditions, the >= maxInList comparison and the split loop bounds all stay as they are, so behaviour should not change. Whether the old methods really all shared one semantics still needs a look in the storage class, especially for list items, where appending versus replacing matters. A test should pin down that a list item gets the right number of entries and that extra trips at exactly maxInList.